After an upload or a recovery attempt, the connector re-reads Core.txt from the Documents\DorbeRio folder, even when Core.txt was located somewhere else. The fresh competition id and week key then get lost. The re-read should use the same Core.txt the connector already uses.

In two places, one after the baseline upload and one in the recovery block with recoveryAttemptMs, the code overwrites coreDocumentsPath before it re-reads Core.txt. Each time it rebuilds the path as MyDocuments\DorbeRio\Core.txt. coreDocumentsPath is already declared outside these blocks and probably gets resolved earlier, so this throws away whatever location was chosen there. If Core.txt lives elsewhere, File.ReadAllText reads a stale copy or throws. The catch ignores the failure, so coreCompetitionId and competitionBaselineWeekKey quietly keep their pre-sync values.

I will remove both reassignments and reuse the existing variable. I won't re-derive the path in a shared helper, because that would still duplicate the decision. I still need to check that coreDocumentsPath is always assigned before either block runs. A test should point Core.txt at a location outside Documents. It should then confirm that both re-reads pick up a changed competitionId and weekKey.